The payment search service for open items (OposSearchService) cannot express two things the enums do not offer. One is searching by amount regardless of sign. The other is telling incoming bank payments apart from outgoing ones. Payment matching needs both to find candidate items reliably.

Today the search-mode enum, in which BetragBased = Default, offers only amount-, debtor- and creditor-based searches. ZahlungsbelegSearchBetragType covers None, Exact, LessEqualThan, GreaterEqualThan and DiscrepancyInPercentage. The service code sets BetragType to an absolute-amount variant when OposSearchRules.SearchAbsoluterBetrag is set, and needs a direction distinction for bank payments, but neither enum provides these. I am appending Incoming and Outgoing to the search-mode enum, and AbsoluterBetragWithPositiveNegativeResult to the betrag-type enum. Appending leaves the underlying values of the existing members unchanged, which matters if they are persisted or compared numerically. Default's value still needs a look, because I am not touching it.

The service also refers to Exakt where the enum member is Exact. I am correcting it to Exact rather than adding an alias. The search code that consumes these values probably needs handling for the new members, and I have not confirmed that yet. A test should pin down that an absolute-amount search returns items of both signs, and that Exact still returns only items whose amount matches exactly.